The management service's mapping from backuper state to process status no longer compiles. The backuper state enum now has SuccessfullyCompleted, Failed, Completed and UserCanceled instead of New, Active, Aborted, Finished and Error. The mapping should follow the new states so clients get accurate process statuses again.

Today the switch maps BackuperStateStatus.New, Active, Aborted, Finished and Error to ProcessStatus NotStarted, Active, Aborted, Finished and Error. Any other value falls through to NotStarted. The backuper's state enum has been reworked: a related command now checks BackuperStateStatus.SuccessfullyCompleted instead of Success. So these old members are probably gone and the switch breaks the build.

I map the new members one-to-one onto same-named ProcessStatus values. Those names need to be checked in ProcessStatus, and they may need adding there. The fallback should become Unknown rather than NotStarted, because an unmapped state is not a process that has not begun. Calling it not started would mislead callers. Anything that checks for ProcessStatus.NotStarted, Active, Aborted or Error still needs a look. A test should cover each of the four mappings and confirm that an out-of-range value gives Unknown.